The Composer code is full of explicit casts that the compiler already applies on its own: doubles cast to double, objects cast to a type they already have, and values upcast before being passed as a base type. They make the code harder to read. I want them cleaned out without changing behaviour.

In this file, the progress ratio casts both `idAggPage` and `Libro.Pagine.Count` to double. Casting only the divisor is enough, because C# then promotes the other operand and still does floating-point division. So `PercentValue` gets the same value, and an empty page list still gives Infinity or NaN instead of throwing. The same reasoning covers the sibling files: doubles assigned from numeric properties, comparisons between an int and a double, and upcasts to `FrameworkElement` or `AnimationTimeline`.

`IsEffettoOmbraBordino` needs more care. It casts `x` to `GarbeRel.EffectViewItem` before reading `DisplayName`. Reading `DisplayName` straight from `InfoTopEffect` only compiles if `InfoTopEffect` declares or inherits it, so I still need to check that. I also need to check that `EffectViewItem` does not hide it with `new`, because then dropping the cast would read a different property. One behaviour does change: an `InfoTopEffect` that is not an `EffectViewItem` no longer throws `InvalidCastException` and is compared by name instead. A test should pin down that the progress value is the same for a few page counts, and that the predicate matches "Ombra + bordino" and rejects other names.